In the workshop combine list refresh, a local variable holding the cast dialog carries the "m" prefix that this class uses for member fields. That makes it read like a field and invites confusion with `mDialog`. It should get a clearly local name, with behaviour unchanged.

The refresh method does three things. It recycles all cell renders and casts `mDialog` to `ToolWorkshopDialog`, storing the result in a local named `mDlg`. It then walks `MetaItemConfig.instance.GetMetaItemList()`. For each meta whose `workShopSubType` matches `_workshopSubType`, it clones `CombineCellRenderPrefab` from the pool, refreshes the render, adds it to `mActiveCellRenderList`, parents it under `combineListRoot`, and resets local scale. Members such as `mDialog` and `mActiveCellRenderList` use the "m" prefix. A local with the same prefix, sitting right beside `mDialog`, reads as if it were a field. That is misleading when scanning the lambda.

I'll rename the local to `selfDlg` and update its two uses inside the lambda. The lambda captures the local, so the rename has to cover both uses. It is purely cosmetic and changes no logic. I'd still check that no member named `selfDlg` exists, since the local would shadow it. No new test is needed beyond confirming the list still builds and populates as before.